The CD-ROM device code has casts that do nothing: a sector count cast to uint and back, and a command byte cast to byte. They add noise and hide intent. Clean them up, as is being done in the CEL and projector code, without changing emulated behaviour.

In the disc setup path, `_totalSectorCount` comes from `ResolveSectorCount()`. It is then cast to uint in a local `totalSectors`, and that local is cast back to int for `_discState.TempLba`. That is probably an int-to-uint-to-int round trip. In an unchecked context it gives back the same bits, so I can assign `_totalSectorCount` to `TempLba` directly and drop the local. The order still matters, and the existing comment explains it: the count is resolved first, then `LbaToMsf`, then `CopyMsf` into `TotalMsf`, then `TempLba` is reset to 0. In the command dispatcher, `_command` is probably a byte array, so `(byte)_command[0]` passed to `FailWithStatus` is a no-op.

If either field's type turns out not to be what I expect, the compiler will reject the assignment. It will not narrow the value silently, so that case is caught at build time. The one edge case is a negative or very large count, and the round trip already kept those bits, so nothing changes for them. A test should check two things. First, the total MSF for a known sector count is unchanged. Second, commands 0x88, 0x89 and 0x8E still fail with `IllegalRequest`, echoing the same command byte.